The WorldCurses command always resets Unity's random generator to a fixed seed before it runs, even though it already takes seedMin and seedMax arguments. The extra reset makes the output look tied to a hidden seed rather than to the arguments given. WorldCurses should leave the random state alone. The stale comment about tests in GameModes should go.

Right now WorldCurses calls UnityEngine.Random.InitState( 1 ) and only then builds its factories. It parses seedMin, seedMax, timeMin and timeMax, and passes the seed range into both WorldCurseSpawnerFactory and BrickCountWorldCurseSpawnerFactory. Those factories probably seed their own randomness from that range, so the global seed here is redundant at best. At worst it quietly affects any code that reads the shared generator, and that effect does not show up in the command's arguments. I remove the call so the seed arguments are the only documented control. Whether anything in the spawners still draws from the global Random needs a check, since that output could shift run to run.

GameModes keeps its InitState( 1 ). That command takes no seed argument, so a fixed seed is its only source of repeatability. I drop only the "as tests do" comment, which makes a claim about the tests that I would rather not keep in the code. A check run should confirm that WorldCurses output depends only on the seed range it is given.